When a legacy web sound's asset fails to load, or comes back without a clip, the sound is treated as if it loaded fine. The failure callback never fires, so callers waiting on it hang. A failed load should be reported as a failure and skipped.

In `WebSound.OnSoundLoaded`, the code ignores the `success` flag and the clip value. It calls `webSoundInfo.OnLoaded` and stores `clip` in `m_audioClip` whatever comes back. So a missing file like "audio/none.wav" looks loaded, and the failure callback passed to `AddSound` is never called. I want a guard at the top: if `!success` or `clip == null`, route to the existing `OnSoundLoadFailed` path with a short reason and return early. I'm not adding a second failure path. This way `OnLoaded` never fires for a broken asset, and no null clip gets stored for playback. I should still check that `OnSoundLoadFailed` is safe to call from this point.

The existing `LegacyPlayerPlaysWebSounds` test only loads a valid sound. I'll extend it and rename it to `LegacyPlayerPlaysWebSoundsAndSkipsOnesThatFailToLoad`. It adds a "missing" sound with a failure callback and waits until both the good sound has started and the missing one has reported failure. Then it checks that the good sound still plays and finishes as before.